Renaming a receipt-footer (FX) promotion offer wipes out its footer layout. If I open a stored footer offer in the promotion window, change only its name and save, every stored layout row for that offer disappears from PX_FPRINT, so the receipt footer is gone. Saving a promotion whose footer layout I never touched should leave that layout exactly as stored. This matters because a cosmetic rename silently destroys printed content that has to be rebuilt by hand. I also want a regression test that pins this behaviour down.

When the promotion window saves, the footer editor writes its layout too. As far as I can tell, its save routine deletes the offer's stored PX_FPRINT rows and then posts the rows from its table. That works when the layout was edited, because edited rows carry a changed row state. When nothing was touched, the rows loaded from the database stay Unchanged, so posting them after the DELETE writes nothing back. The result is an empty layout. A rename makes this visible because the save runs for the offer while the footer table is still untouched.

The footer editor's save code already branches on whether the layout changed. I plan to add an else branch there that returns before the database part when nothing changed since load, leaving the stored rows alone. Another option is to mark every loaded row as Added so that it gets inserted again after the DELETE. That rewrites rows for no reason and depends on the delete-then-insert sequence staying in step. Another option is to drop the DELETE, but that would break the real edit path, where removed items must go. Returning early is the smallest change and leaves the edit path as it is.

Edge cases: an offer with no stored layout and no edits should still save cleanly, and the early return does nothing harmful there. A layout that was edited still goes through the existing delete-and-post path. I should check that nothing after the database part in that routine must run on every save. If something must, the early return would skip it, and I would have to move that work above the return.

The test runs under the existing Gated helper with the footprint setting on. It stores a parent promotion with Id 1 and an FX offer with Id 2, and inserts two PX_FPRINT rows for that offer. It then opens frmPromo in FootPrint mode and selects the offer node in tvPromo, as a click would, which creates the frmPromoFX editor. Next it renames the offer's row in dtPROMO and clicks sbSave. Last, it asserts that both PX_FPRINT rows for Id 2 still exist. Two small helpers, one to store an offer and one to open it from the tree, keep the test short and can be reused by later tests.